The attribute metadata returned for the tags list reports its element type as "NorroFenMsg.Tag". The ListAttribute on the tags property itself uses a different name. Anything that reads this metadata gets the wrong type name. It should report the ZalviMex-qualified name so that the two sources agree.

In this namespace, the switch that hands out attribute instances returns, for AttributeEnum.List, a ListAttribute naming "NorroFenMsg.Tag". A comment above it even warns that this differs from the ListAttribute on the tags property and that readers see this name. The cause is a stale namespace qualifier. Everything else in the class lives in ZalviMex, so the fix is to return "ZalviMex.Tag" and drop the warning comment, which no longer applies. I could teach consumers to tolerate both names, but that keeps the inconsistency alive.

The same stale qualifier appears in several sibling message classes. Their List cases need the same edit, and so does the AttributeListType case that names "NorroFenMsg.NameValue", which becomes "ZalviMex.NameValue". A test should fetch the List attribute for each affected class and check that its type name equals the one on the corresponding property's ListAttribute.